Closing or freeing an Oracle dataset while a background execute or fetch thread is still running can hang. The wait loop takes messages off the ODAC window's queue without ever dispatching them, so the thread may never finish. Separately, moving backward to a record before the fetch start over-fetches. Both should behave correctly.

Before FreeData, the code spins while hExecFetchThread is non-null, and while GetNonBlocking() holds and hFetchAllThread is non-null it also sets FStopFetch. Each pass calls PeekMessage on OraClassesUni.hODACWindow with remove set, then throws the message away. If the worker thread signals completion or clears its handle through a message to that window, which is probably the case, the message is consumed and never handled, and the loop never exits. The fix I want is to check the PeekMessage result against zero and pass any message it removed to DispatchMessage. Breaking out after a timeout would leave the thread alive while its data is freed, so I am not doing that. An empty queue still just loops, which is the same busy wait as before.

In the branch where order < FFetchStart, last is set to FFetchStart + 1. That looks off by two. The loop runs from order to last inclusive and calls Fetch(true) on each pass, so the end should be FFetchStart - 1. A test should cover freeing a dataset mid-fetch in non-blocking mode, and check both the fetch count and the final position after seeking before FFetchStart.